The test helper that builds an `AccessSession` in `AccessTests` stores its first argument in a local called `deviceId`. That argument is the access token, so the name misleads anyone reading or extending the tests. The helper should name the value for what it is, and the tests should behave exactly as they do now.

`Session(int minutes = 15)` builds a 64-character string of 'a' and passes it as the first argument to the `AccessSession` constructor. Next come a refresh token, then an access expiry `minutes` from now and a refresh expiry 30 days out. The doc comment already talks about access and refresh expiries, and the second local is `refreshToken`. So the first value pairs with the access expiry and is the access token. Calling it `deviceId` looks like an old name and points readers toward a device concept that this argument does not carry.

The fix is to rename the local to `accessToken` and pass it in the same position. The string, its length, the timestamps, the label "session-test" and "Test patron" all stay as they are. No test assertions depend on the local's name, so nothing else in the file needs to change. The existing tests should still pass unchanged, which confirms the rename is purely cosmetic.